Local storage document ids such as "lc_002", "tc_001" and "pl_001" are typed as raw string literals in many repositories, services and page models. A typo or a renumbering in one spot silently splits the cache. Each id should live in one place and be shared everywhere.

In this service, two DocumentBase instances use the literal "lc_002" as their DocumentId: the ContractorUserInfo document and the UserInfo document. Only DocumentKey and RetrievalTask tell them apart. The time clock and project repositories, and the page models that list LocalStorageDocuments, repeat the same kind of "tc_00x" and "pl_00x" strings. Nothing ties these copies together, so a page model could name a document the repository never writes. I want named constants grouped per repository under SyreRa.Core.Entities.Constants.Repository, beside the existing TimeClockRepositoryConstants. Here I reference LaunchRepositoryConstants.UserInfoDocumentId and add the using directive.

The string values must stay exactly the same. Already persisted documents are probably looked up by these ids, so renaming a value would orphan cached data. Both user info documents keep sharing one id. I leave the DocumentKey literals alone because that is a separate concern. A test should assert that UserInfoDocumentId equals "lc_002", and likewise each time clock and project constant equals its old literal. I still need to search for any other copies of "lc_002".